The projector black-level onsite view model will not compile because several observable fields are declared in more than one of its partial source files. Each field needs exactly one definition so the project builds, and the view model's properties and change notifications must keep working as before.

This file declares backing fields marked [ObservableProperty], among them the onsite flags ending in _patternChecked, _isShowMarker, _isEnableMarker, _edgeBlendingIdx and _modeSelectIndex. Copies of these fields also exist in ProjectorBlackLevelOnsiteViewModel.cs. Because the files probably all make up one partial class, the compiler sees duplicate members. The property generator probably also emits each generated property twice. I will treat ProjectorBlackLevelOnsiteViewModel.cs as the single definition and wrap the copies here in #if false, naming that file in a comment. I prefer this to deleting the copies because the text stays in place, which makes it easy to compare and to undo. Other partial files get the same treatment, one of them pointing to ProjectorBlackLevelOnsiteViewModel.6.cs.

There are some risks to check. The fields here are public, while the kept copies may be private, so any code that reads a field directly still needs a look. The doc comment here says that changing either onsite flag also raises notification for IsBlackBorderColorEnable. I must confirm the kept copy preserves that behaviour and the same default values. A test should confirm that the project builds, that toggling these flags notifies IsBlackBorderColorEnable, and that the defaults do not change.